The Helm 3 dumpers write name-length limits and the megabyte factor as bare numbers in several places. Account names use 15, system user names use 15, domain name components use 63, MSSQL user names use 128 and MySQL user names use 16. Disk and transfer limits multiply by 1024 * 1024. Nothing ties a number to the rule it stands for, and the same value appears in more than one place. The limits should be defined once and referred to by name, so they stay consistent and are easy to check, with no change in migration behaviour.

Right now the name generation code builds each UniqueNamesGenerator from a literal length. Account, FTP and subscription names share one generator limited to 15, with ADMIN and local reserved. Package domain names get a "-{0}" suffix and a cap of 63. Database users get a cap of 128 for MSSQL and 16 for MySQL. Elsewhere the plan/sysuser setup caps sysuser names at 15, and the template limits code converts MB to bytes with 1024 * 1024. The account cap and the sysuser cap are both 15 but are independent literals. A reader can't tell whether they are meant to match or just happen to.

I'll put named values on the shared Const class: MaximumAccountNameLength, MaxDomainComponentLength, MaxMssqlUserNameLength, MaxMysqlUserNameLength, MaximumSysuserNameLength and MB. Each call site then uses the name. Per-file private constants would be an option, but the sysuser and account limits live in different files, and MB is a general unit. A single shared place fits better. The plan-name generator's int.MaxValue stays as it is, because it means "no limit" rather than a target-system rule.

Each constant must keep exactly the old value. Everything else in the calls stays untouched: the "-{0}" suffixes, the reserved names and the ordering of packages and users by Id. A test should confirm that the generated account, domain and database user names truncate at the same lengths as before. It should also check that the disk-space and transfer template items still come out in bytes.